The melee test in the outside tests spawns a goblin by hand and waits one frame. It never fixes the goblin's type, so its hit points and kick behaviour can change from run to run. Tests in other classes need the same predictable goblin that the enemy tests already build for themselves.

Right now EnemyTests has a private static Goblin helper. It begins a wave through Wave.OnMouseUpAsButton and zeroes EnemySpawn.NeedFrom with a new float[4]. Then it calls spawnGB, forces the clone's GoblinTypes to 1, re-runs Stat() and waits 0.02. The doc comment describes the result as 160 hit points, kicked by every fourth hit. OutsideTests.MeleeHitsAnEnemyAndTheThirdSwingRushes repeats only part of this. It begins the wave, calls spawnGB without touching NeedFrom, and runs a single Engine.Frame. The type is left to whatever the spawner picks, which probably makes the hit-point reading in that test depend on chance.

I'll move the helper into the shared Play class as public, because that class already holds One and Hero. I'll delete the private copy so there is one definition. The doc comment should say that it also begins a wave. The outside test then takes the TextMesh from Goblin() directly. Its assertions compare hit points before and after a hit, so they should still hold. The EnemyTests callers probably need no edit if Play is imported statically, but that is worth checking.